The daily reward week is one day too long. A player who claims every day gets the first-ever jewelbug reward, then crumb rewards, but the weekly Pipoco prize only turns up on the eighth claim instead of the seventh. The "Em N Dias" countdown is off by one for the same reason. The weekly prize should be offered on the seventh consecutive day, and the next day should start a fresh week. The countdown text, the reward button and the daily check must all agree on that day. Tests should walk a full week of claims.

There are three places that decide when the weekly prize is due, and all three compare against 7. In DailyRewardManager, once the stored date is in the past, a `rewardsCollected.value >= 7` check calls CallEspecialReward. RewardButton.SetRewardPanel opens the jewelbug panel only when the count is exactly 7 and opens the crumb panel otherwise. SetRewardText shows "Pegue seu Prêmio do Pipoco" at exactly 7. Otherwise it counts down with `7 - rewardsCollected`, so 3 collected reads as four days left.

The problem comes from when the counter moves. It goes up once per claim, so after six daily claims it holds 6. On day seven the player still sees a normal crumb reward, and only the claim on day eight reaches 7 and opens the special. The existing test never caught this because it sets `collected.value = 7` directly and checks that the prize appears. It never plays the days that lead up to it.

Another fix would be to change how the counter is incremented or reset, for example starting it one higher. That would affect the saved value, the "all rewards" count and whatever else reads `rewardsCollected`, so it spreads well beyond the bug. The smaller fix is to make the threshold 6 in all three places, so that the seventh claim happens with six already collected. The manager keeps its `>=` and the button and text keep their exact `==`. I only change the number, so the three stay consistent with each other. The comments that describe the threshold and the countdown example ("3 collected leaves 3") should be updated to the new number so they don't mislead.

The existing prize test also needs updating. It should store 6 collected instead of 7, expect the jewelbug panel and the claim text at 6, and expect the countdown for 3 collected to start with "Em 3 Dias". The old claim test only checked the first claim and one forced jump to the prize. I want to replace it with a loop over eight days. On each day after the first, the loop sets the stored date to yesterday, runs CheckAvailableReward, presses the reward button, reads whichever panel appeared, claims it and collects from the popup. Then it destroys the button and panel and runs a frame.

Each day, the test should record the button name, the reward text and the day panel entries, and compare the whole sequence. That sequence is: the first claim pays 2 jewelbugs, crumbs rise by 250 each day from 1250 to 2250, the Special button with 4 jewelbugs comes on day seven, and day eight is back to Normal with 1000 crumbs and a day panel of just "1". On the jewelbug day, the test should first check that a skipped ad leaves jewelbugs unchanged and then let a finished ad go through. The final totals to check are 10 jewelbugs, the crumb sum of 9850, collected back at 1, allRewards at 7, and the weekly event raised once. The check that the stored date equals today no longer fits, since the loop keeps rewriting it.

The recorded day panel for day seven reads "1,2,3,4,5,6,7,7", with 7 listed twice. That is what the panel shows at the moment, and it probably still needs a look. I should also check that CallEspecialReward resets the counter so that day eight really begins a new week, and that no other code, such as achievements or saved data, depends on the old value of 7.